After online initialisation finishes, a variable that no one observes (for example DESCRIPTOR) still does not show the value the device holds. Its online value should be the one the initialisation read from the device, so that the driver reflects the real device state without anyone subscribing to each variable.

Today onReadWriteEnds and onReadWriteError only look up the CTLODataItemOFC when CanHandleOfcEvents(enOnOffline) is true. So during online initialisation the completion of a read probably never reaches a data item unless something is observing it, and the value read is lost for every other variable. I would rather widen that guard for ONLINE reads than subscribe every variable or add a second refresh pass after initialisation. With the wider guard, OnReadComplete runs for every online read whose data item is found, success or error, and the offline behaviour stays as it is. I also need OnOnlineInitialisationComplete to set _FFCommunication.iInitProgress to AFTER_INIT, so that later reads stop coming from the initialisation read cache.

The existing test covers the damping case. In that case the observed online DAMPING becomes 7.5 while the offline value keeps the DD default of 2. I want the test to also write "Vessel 5" padded to 16 bytes at index 513. After WaitForOnlineInitialisation it should assert that the unobserved DESCRIPTOR reads "Vessel 5" online. How the 16-byte padded string comes back as "Vessel 5" should be checked in Value.